The Window and Table UID generators are near-copies of each other. Both write an element named after the style with its validity, then either a review node id (when the style is a sub-UID) or its items, then the six edit/read/write action lists and a bookmark. Each carries its own three entry points for writing, UI update and reference update. Any fix to this flow has to be made twice, and the copies are already drifting apart. I want one shared flow for both styles, with each generator keeping only what makes it different. The UID XML each one produces must not change.

Today WindowUidGenerator derives from ChildItemWriterBase and implements IElementWriter, IUiElementUpdater and IElementRefUpdater itself. WriteElement builds a "Window" element and reads the reference via TryGetReference. It adds Validity and returns early if validity is off. If ISubUidRules says UidType.Window is a sub-UID, it adds the review node id with label, help and visibility. Otherwise it attaches the element and writes its child items. It ends with a bookmark. UpdateUiElement always attaches first and writes the items. UpdateElementReference writes Review false, checks validity, adds the display attributes and a NodeId, and appends to the uidElement. The window also overrides WriteChildItems to apply the six Pre/Post Edit/Read/Write action keywords after the base items. TableUidGenerator repeats the same skeleton on ReferenceWriterBase. The visible difference is that it calls ProcessElement with the display attributes before the validity check, as a menu does.

I plan to pull the skeleton into an abstract base that derives from ReferenceWriterBase and implements the three interfaces. It takes the element name and the UidType as constructor arguments. It owns the sub-UID rules, reference writer, keyword applier and attribute writer, plus one shared dictionary of display attributes. It has two hooks. One writes attributes before the validity check, and Table overrides it to keep its ProcessElement call. The other writes the items. The action lists move into the base, after the items. Whether Table already applied them on every path still needs a look in its old body before I rely on the shared order.

The awkward part is Window. Its items are written like a dialog's, filtered by ChildItemWriterBase with the menu style resolver factory and provider. C# gives one base class, and the shared base has to sit on ReferenceWriterBase for Table. Making ChildItemWriterBase the common root would drag menu-style dependencies into Table, which does not need them. Making the two types siblings with an interface would leave the flow duplicated. So Window gets a small private nested subclass of ChildItemWriterBase, built from the same services including the two menu-style ones. Its only job is to expose WriteChildItems. Window's WriteItems hook delegates to it. Because the action keywords now live in the base, the nested writer must not apply them too, or they would appear twice.

There are edge cases to keep in mind. The bookmark uses GetType(), which still resolves to the concrete generator, so bookmark type names stay the same. The item writer is a second object. Any state that ChildItemWriterBase keeps per instance is no longer shared with the outer generator's ReferenceWriterBase. I think they only pass through the injected services, but I should confirm that. isUidRequest still comes from nodeContext.UidNode being a UidRequestNode, which the base has to keep computing.

Nothing outside these classes should need to change. The constructor signatures of both generators stay as they are, so registration and factories are untouched. Window still takes the menu-style services only to hand them to its item writer. Unused usings go away. The same kind of folding into a base is happening for the set relation reference providers, but that work is separate.

Tests should pin the XML for both styles across all three entry points. Each element needs its name, Validity first, and an early return that writes nothing when validity is off. The sub-UID branch should give node id and display attributes with no items, and the other branch should give items followed by the six action lists in order, each exactly once. UpdateUiElement should attach before writing. UpdateElementReference should give Review false plus NodeId. Table should still write label, help and visibility ahead of the validity check, and Window should not.